The VisualStyler component has no way to skin a form in Manual mode. A user who picks SkinMode.Manual gets a loaded skin but nothing to call on the component to put it on a form, or take it off again. They should be able to call ApplySkin(form) and RemoveSkin(form) on the component. The styler test is also weak. It drives a SkinContext by hand, so it never checks the component's own path. That path covers Automatic skinning of a shown form, the include and exclude tags, the ToolStripStyle setting, and cleanup when the component is disposed.

Today the styler test for the second job builds everything itself. It calls SkinManager.CreateContext(SkinMode.Automatic), sets HostForm, loads the sample skin from a stream, refreshes, and calls context.ApplySkin(form). It then changes ToolStripStyle, ShadowStyle and TargetControls on the context directly and ends with RemoveApplicationSkin and ShutdownContext. None of that goes through VisualStyler. So the test says little about what a user of the component actually gets. It also only covers Automatic mode, and the component offers nothing for Manual mode.

The gap in the product is Manual mode. VisualStyler keeps its context in _context, but it exposes no way to apply the skin to a chosen form. I am adding ApplySkin(Form) and RemoveSkin(Form) to VisualStyler, and each forwards to the context. Each does nothing when _context is null, so calling them before any skin is loaded is harmless. I prefer this to telling users to reach for SkinManager.CurrentContext themselves, because the component is the surface they configure in the designer.

To test the component's real path, I move the work that follows the licence gate in the skin-loading code into its own internal method, ApplySkinFile. It creates the context for _skinMode and loads and applies SkinFile. The public path keeps its gate unchanged, and the test calls the internal method. The test first pins the gate itself: setting SkinFile throws LicenseException, and SkinManager.CurrentContext stays null.

The test becomes a theory over SkinMode.Automatic and SkinMode.Manual. It builds a form with a button, a check box, a text box, a new ListBox and a ToolStrip. A small Skinned helper checks whether a control's WindowTarget is an IExtenderControl that is extended. In Manual mode, nothing may be skinned after the skin loads until styler.ApplySkin(form) runs. Then every control has to be extended with the context's renderer in both modes. The strip's renderer must be the skin's ToolStripRenderer and a ToolStripProfessionalRenderer, because ToolStripStyle is set on the component. In Manual mode, RemoveSkin must unskin every control. In Automatic mode I set the exclude tag on the button and the include tag on the check box. Then I switch the component's TargetControls to Forms. That should leave only the form and the check box skinned, and the button, text box and list box not. Finally, disposing the component must clear CurrentContext, unskin everything, and give the strip back its own renderer. Dispose runs twice because of the using block, so it probably needs to tolerate a second call. That is worth a look.

I drop the shadow check and the RoundedEdges check. The component test is about skinning and settings that flow from the component, and those assertions were about the context. Setting HostForm and calling ApplySkin by hand are also gone. The UI test in the other file stops doing them too, since an Automatic context probably picks up shown forms on its own. I should confirm that before relying on it.

The UI test's SampleSkin also changes. It loses its fallback that imported an msstyles theme into a temporary .vssf. It now expects the shipped .vssf beside the test assembly and takes the first one, so a missing sample fails loudly. That file no longer needs the TelsaNex.VisualStyles import. This test reads SampleSkin as a value when it sets SkinFile and Skip, Take and Select are used, so I need to check that this file has a matching member and a System.Linq import.